This pause-dialog menu test file no longer compiles cleanly: importing the whole model namespace introduces a name clash with types the test already uses. The test should build again and still start the same PVE mission, "Mission_003", without any change in behaviour.

The file imports Zenmetor.ContractKiller3.Model only so that MissionWithTheHUD can call Env.play.reference.Get<MissionRef>("Mission_003"). The file also imports Zenmetor.ContractKiller3, Tests.Social, UnityEngine and the static MenuScreensTests members. The model namespace probably now holds a type whose simple name clashes with something the file already uses from one of those, so the compiler sees an ambiguous reference. I still need to check which name collides.

I'd rather drop the namespace import and write the one model type out in full at its single use than add an alias or rename types in shared code. Either of those would reach beyond this test, while a fully qualified Zenmetor.ContractKiller3.Model.MissionRef keeps the fix inside this file. Any other bare use of a model type in the file would then fail to resolve, so the whole file needs a look. The existing test is the check that matters: it must compile and still load Mission_003 through PrototypeGame.Start, then create the HUD.